In the chat form's constructor, the bottom panel that holds the text box and the New, Stop and Send buttons sits in a local called `input`. That name is nearly the same as the `_input` text box field, so the layout code is easy to misread. The wanted outcome is clearer naming with no change to behaviour or layout.

The constructor builds a Panel docked to the bottom with a height of 56. It adds `_input`, `_new`, `_stop` and `_send` to that panel. Then it adds `_log`, `_toolsView`, the panel and `_status` to the form. The panel's local name `input` differs from the `_input` text box only by the underscore, so a quick read of `input.Controls.Add(_input)` looks like a control being added to itself. I want to rename the local to something that says what it is, a row of input controls, so `inputRow` fits.

I could rename the `_input` field instead. But the `SendAsync` handler and other members probably use that field, so the edit would reach much further than a local rename, which stays inside the constructor.

The order of the `Controls.Add` calls must stay exactly as it is. Docking follows z-order, so any reordering would move the log, tools view, input row or status bar. This is a rename only, so no behavioural test is needed; a quick look at the form to confirm the layout is unchanged is enough.